When a player edits a sign, the game always opens its own text input, even while a dialog provider is active and dialog bridging is turned on. The sign-editing prompt should instead be offered to the provider like other dialogs, with the game's input used only when the provider declines.

Right now the bridge offers the provider pushed popups and the game's popup pops, but a sign asking for its text bypasses it entirely. I want a Harmony prefix on the game's text-input request to call a new intercept here. It should apply the same guards as the popup path: skip when we are already passing, when there is no current provider, or when BridgeDialogs is off. Otherwise it builds an InputDialog that writes back through sign.SetText, is prefilled with sign.GetText(), carries the localized topic as its title and the char limit, and is marked Vanilla. Present decides; true means the game's own input is skipped.

The edge case is a provider that leaves. Its Fallback has to reissue TextInput.instance.RequestText with the same sign, topic and limit. The _passing guard is what stops that call from being intercepted again, and I should confirm Present sets it while running a fallback. The prefix itself still needs wiring in the patch file. Tests should check three things: the provider receives the prefilled text and limit, the sign gets the value it returns, and the game's input appears when no provider is registered or when the provider leaves.